The vertical movement code in PlayerMoveFunction is confusing. The variable called downSpeed scales upward input and upSpeed scales downward input, which contradicts the comment. The names should match what they do, so the code is easy to tune, without changing how the movement feels.

Today PlayerMoveFunction sets downSpeed to 0.6 and upSpeed to 1.4. When movementVert is positive it multiplies by downSpeed, and otherwise by upSpeed. The result matches the comment's goal: upward pushes are weakened, which makes jumps floatier, and downward pushes are strengthened, which makes descent faster. The problem is only in the naming. Anyone tuning "upSpeed" to change jump feel would actually change falling speed. The if/else comment does not read backwards against the code.

I want to swap both the constants and the branches. Then upSpeed holds 0.6 and applies to positive input, and downSpeed holds 1.4 and applies to the else branch. Swapping only the values, or only the branches, would change gameplay, so I do both and the numbers stay the same. Zero input falls into the else branch, but 0 times anything is still 0. A test should check that upward input is scaled by 0.6 and downward input by 1.4 before AddForce, exactly as now.